In the building upgrade requirement list, the local that holds the resource kind for the required-item row is just called `type`. That name is too vague among building, queue and reward types. Give it a clearer name without changing behaviour.

When the upgrade row's NeedItem is not -1, this block reads NeedItemNum, takes a free CityBUildingRequireItemMgr, names it and calls InitItemRequire. It passes a local ResourceType that always holds ResourceType.RallyBook, and InitItemRequire documents RallyBook as meaning a plain item. Calling that local `type` is ambiguous in a method that probably also deals with building types and queue types. It also reads like the parameter name of the callee rather than what the value means here. So I rename it to `resType`. The value, the call and the SetBgTitle(index) that follows stay as they are.

I considered inlining ResourceType.RallyBook into the call. I prefer keeping a named local, because it records that the item row is being treated as a plain item. I still need to check that nothing else in the method refers to the old name; the compiler will catch any leftover use. This is a pure rename, so no new test logic is needed. It is still worth confirming that the item row still shows the icon, the name, the have/need count and the correct tick or cross.